The inventory counts query form has no way to see an inventory's overall result in figures: lines and units expected, and lines and units of the last count. Users have to piece this together from the other grids. The form should offer a result view that lists these indicators for the selected inventory, all on one page, and refreshes when the user asks the grid to query again.

The form already loads its grids the same way, for example LoadDatosInventario. Each loader takes an Initialize flag, queries the Context for the current _Row's INVT_ID and hands the list to a CCL datagrid control through DataSource(Of T). I want the result grid, DatagridControlCCLInventarioResultado, to follow that pattern. It will read VIN_INVENTORY_RESULTKPI_VO1 filtered by INVT_ID and show every row with the count passed as the page size, so the indicators all fit on one page. The guard only skips the load when Initialize is True and the grid already has data, so a reopen doesn't re-query but an explicit refresh always does. The result list needs an InventoryResultKpi_VO1 field, which probably still has to be declared in the form's other partial. The grid's CCLConsultarDatos event will call the loader with False. Its completed event will hide INVT_ID and label KPI_SERIE and KPI_VALUE, with KPI_VALUE typed as Decimal.

Alongside this, the form is moving from the BRIVIVIA controls to the CCLControls library. The task-list drag-to-delete code needs a list item that carries its VIN_INVENTORY_TASKS_VO2, with Tag "G" marking a group entry that must not be deleted. So I am adding a small nested MyListViewItem class with a ValueItem property. A test should check two things. The result grid shows only the rows for the selected inventory. A second query replaces the data rather than being skipped.